Creating a supplier order from a delivery note goes wrong in several ways. Set components get a total purchase price based on the set's quantity, not the component's own quantity. Checked extra rows such as freight, small-quantity surcharge or discount never reach the order. The supplier address stores the country name where an ISO code belongs. Rows without a Rabatt value can crash the check logic. Quantity parsing breaks outside a comma-decimal culture. The orders and their totals need to be correct and the form stable for every row type and locale.

In the set-expansion code, each inserted component gets an Einkaufpreis, which is the supplier net price for its own quantity, or 0 when it has no supplier article. EinkaufpreisGesammt is then computed as the parent position's fAnzahl times that unit price. A component's fAnzahl is its scaled quantity, so a set of 2 holding 3 of a part is priced as 2 units instead of 6. EinkaufpreisVSt is derived from the total, so it is wrong too. The fix is to multiply by oPosInserted.fAnzahl. The tax line needs no change because it already reads the stored total.

When saving, the loop only walks BestelltePosten, which is built from the ordered article positions. The checked list view can also hold rows whose PosTypeInsert is neither 0 nor 1. These are the freight, surcharge and discount lines the user ticked, and they are dropped today. I could push them into BestelltePosten, but that collection probably drives the "are there positions at all" check and possibly other logic. So I keep them in a separate local list, filtered on memberExists("PosTypeInsert") so rows without the member are skipped. I concatenate that list only into the loop that writes the order positions. The condition inside the loop still sends rows that are not freight, surcharge or discount, plus rows with a Rabatt value, down the article path. I need to check how extra rows without a real article behave where the loop reads oPosition.Artikel.kArtikel.

These extra rows may not carry a Rabatt member at all. Calling getWert on getMember("Rabatt") would then throw, both in the save loop and in the check-state handler that triggers checkInserts. Using the null-conditional there makes a missing member compare as false against 0. That keeps the existing precedence, where && binds tighter than ||, and only removes the crash.

The supplier address block fills cLandISO with Lieferant.cLand, which holds a country name. I resolve it through cylatroLand.getLandByName and take cISO. One edge case needs a look: a name that the lookup cannot find. It probably returns null or an empty object, and a null would throw here.

In the check handler, AuftragspositionId is read with the second getInt argument set to false. Rows without that member, such as the new extra rows, probably fail or behave oddly on that read. Switching the flag to true should make the read tolerant, but I want to confirm what the flag means in getInt before relying on that. The lookup of children by AuftragspositionIdParent keeps false.

The quantity edit converts fAnzahl to a string, replaces '.' with ',' and parses with the current culture. Under a German culture that happens to work. Under a culture that uses '.' as the decimal separator, the ',' is read as a group separator, so the number is misread. ToString and TryParse both default to the current culture, so a plain round trip is consistent. Once the replace is gone, the current-culture parse should read the value back correctly.

Tests should pin down these cases:
- A set of quantity 2 whose component has quantity 3 stores a total of six times the unit price.
- A checked freight or discount row appears in the saved order.
- Rows lacking Rabatt or AuftragspositionId do not throw.
- cLandISO holds an ISO code.
- A fractional quantity survives the edit under both a comma-decimal and a dot-decimal culture.